When the game resumes after being offline, the clock check runs after the last play time has already been overwritten with the current time. It therefore compares against a near-zero span and never reflects the real gap. The check should see the previous session's time.

In this coroutine, once the GuideBattle tutorial is complete, the offline span is measured against systemInfo.lastPlayTime before SaveCurrentTime runs, and the existing comment warns that this order matters. CheckAbuse, however, is called after SaveCurrentTime. If CheckAbuse reads lastPlayTime, and that still needs a look, it only ever sees a timestamp taken moments earlier, so its result is meaningless. The simplest fix is to call CheckAbuse before SaveCurrentTime and extend the comment so it covers both uses. Passing the old time into CheckAbuse would also work, but that means changing its signature and any other callers, so I prefer the reorder.

The tutorial early exit still comes before the measurement and the deltaTime < 1 early return after it, so their behaviour is unchanged. Other places that call SaveCurrentTime and CheckAbuse together probably need the same ordering check. A test should set a known lastPlayTime and confirm two things: CheckAbuse observes that stored value, and lastPlayTime is updated to the current time afterwards.